The desktop-icon code of the DesktopPanel form is hard to read. Nearly every line spells out the icon type through its enclosing class, and calls carry redundant casts and `this.` prefixes for helpers like MenuText and sDateTime. The type-name noise hides the logic: name-based matching, hidden-icon handling, selection restore. Please tidy this file so that references to the desktop icon type, the menu-text helper, the date helper and the error-tip call read plainly. The program must behave exactly as it does now, with the same messages, tooltips, sorting and icon movement.

This file is one part of the DesktopPanel form. It reaches into its own class state through DesktopPanel.oSave, DesktopPanel.loHideIcon, DesktopPanel.DtIcon and the static DesktopPanel.GetNameAndPositionAll. Throughout, the icon type is written as DesktopPanel.CDesktopIcon: in parameters, locals, arrays, the List, foreach variables, casts of a menu item's Tag, and the generic arguments to Array.Find, Array.FindIndex and Predicate. The code works. The trouble is that the long qualified name is everywhere and buries what matters, such as matching icons by Name rather than by index, or reading Y from the saved hidden entry in IconSortValue.

Because this code sits inside the DesktopPanel class, an unqualified CDesktopIcon resolves to the same type the qualified form names. That holds because the qualified form can only name a type nested in DesktopPanel (a namespace-level type cannot be reached through a class name), so dropping the qualifier does not change which type is bound. I will still check that no other type called CDesktopIcon is visible from here, for example through a using directive. I am leaving the other DesktopPanel.* references alone: the enums (EHideIcon, EDtIconMove, EDtIconSort), CLineupBack, DateTimeMin, and the parameter type DesktopPanel.CDesktop in DesktopIconsText. Keeping this step to one type keeps it easy to review. The same cleanup could follow for the others later.

The same goes for a few call sites. In the parse-error path and in the distance and offset tooltip, `this.MenuText(...)` becomes `MenuText(...)`, and in DesktopIconsText `this.sDateTime(...)` becomes `sDateTime(...)`. The call resolves the same way with or without `this.`, and since `this.` compiles today, MenuText and sDateTime must be instance members. One thing needs a look before I write it. If either is an instance method and some future edit makes the enclosing method static, the unqualified call would stop compiling with a clear error. It would not change behaviour silently, so the risk is small. In the finally block that reports a parse error, the cast in `DesktopPanel.ShowErrorTip((Control) this, msg)` can go, because the form is already a Control and converts implicitly. If ShowErrorTip has overloads, I need to confirm the uncast call still picks the Control one.

There are a few edge cases where rewriting could slip. The lambdas inside Array.Find and loHideIcon.Find capture locals such as `name`, `icon` and `icon1`. I must keep those captures and comparisons exactly as they are and change only the type arguments. The cast `(CDesktopIcon[]) null` passed to SetMenuIconHideAndSelect still has to be typed, in case an overload exists. The object initializer `new CDesktopIcon() { Index, Name, ... }` and `Clone()` into selectIconsSave must keep the same fields.

Nothing outside this file has to change for it to compile, as long as the type name resolves the same way here. Other parts of the partial class may use the qualified form, and they can be tidied separately. Serialized data is not affected, because type identity is unchanged.

No behaviour should move, so a test only needs to confirm that things stay the same. Inputs with the wrong number of parts should still produce the 「…」 error tip once. The distance and offset tooltip text should still hold both menu captions and values. Hiding, restoring and sorting icons should still match by name. The project should build without new warnings.